The code that uses TriState refers to its "use the default" member by several different names: ByDefault, UseDefault, Any, None and EitherState. These names do not agree with each other, so the project does not build cleanly. I want one consistent name used for this member everywhere. Then a "$" profile or version filter still resolves to the default profile or version, and the selection getters keep working.

In the URI filtering loops here, the profile check compares dp against TriState.ByDefault and the version check compares dv against TriState.ByDefault. When either matches, the pattern becomes GetDefaultProfile(pu) or GetDefaultVersion(vu) instead of the user's name. The parser that turns "$" into this state is elsewhere, and it returns TriState.UseDefault. The selection getters default their parameter to Any, None or EitherState. Because these names disagree, the code probably only compiles if the enum happens to carry all of them, which it probably does not. Adding aliases to the enum would hide the mismatch rather than remove it. I would rather settle on one member, Default, and point every use at it: the parser, the switch on dv, the comparisons in both filtering loops of this file, and the getter defaults.

Edge cases: the "$" input must still lead to the GetDefault* call in both filtering loops, and Swung and Free must behave as they do now. The ByProfile branches are out of scope for this rename. Other callers of GetSel* that pass old names still need a look. I also have to resolve the StatusBar and Version name ambiguities so the build succeeds. A test should check that a "$" profile or version filter yields only URIs that match the default profile or version.